The tutorial tests do not act the way a player does in two places. The weapon-switch step reaches into the slide selector and calls its drag handlers by hand, all in one frame. It never checks that a short swipe leaves the tutorial where it is. The translation test sets the device language through an engine property and not through the culture the device reports. Both tests should go through the same simulated input and device settings as everything else: a swipe by name, a too-short swipe that must not advance the step, and languages chosen by culture name.

Right now the switch-weapon step gets `SlideSelector.GetInstance().selector`, builds a `PointerEventData` with a delta of 120 on x, and calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` back to back. That ties the test to the widget's type and how to find it. It also sends the whole gesture in a single frame, which no real event system does. The player tests repeat the same block. The host can now take a typed drag line that finds the handlers by object name, sends begin-drag and drag, runs a frame, and then sends end-drag. I'll use `drag Selector 120 0` here so both test files share one path. I'm not writing a second helper inside the tests.

The tutorial is the right place to also cover the negative case. I'll first send a short swipe of 50 and assert that `Control.currentState` is still `State.Tutorial_SwitchWeapon`. Only after that do I send the 120 swipe, and the existing check that the current weapon is `Makarych(Clone)` confirms the switch. I won't restate the selector's threshold in the test. The test only pins that 50 is not enough and 120 is.

For languages, the test assigns `Application.systemLanguage`. The device language is now modelled by `CultureInfo.CurrentUICulture`, and `World.Restart` puts it back to en-US, so a fresh world speaks English. I'll set the culture to fr-FR before `GameHost.Start()`. The loop then walks culture names: ar-EG, hu-HU, ja-JP and ko-KR. The expected texts stay as they are: the right-to-left Arabic string, Hungarian, the vertical Japanese with its line break, and Korean falling back to "Got it". This needs `System.Globalization` in the file. How the localization component reads the language is probably derived from the culture elsewhere, and that is worth a look so the mapping from names like "ko-KR" matches what the engine returned before.